The table tools test exercises the rows view and copying the codes column, but nothing checks that copying the whole results table actually puts that table on the clipboard. We need coverage so a broken table copy is caught before release.

In TableToolsTests the rows scenario clicks btnTableRows and asserts that txtResults1 starts with a line break, the header line and the first two rows. It then moves straight on to btnTableCodesCopy and checks the clipboard for the codes. The full-table copy button, btnTableCopy, is never clicked, so a regression there would go unnoticed. The natural spot for the check is right after the rows view is populated, before the codes copy overwrites the clipboard.

I plan to compare the clipboard against txtResults1.Text with its final character dropped, not against the text unchanged. Copying probably omits one trailing character, most likely the last line break. The button handler still needs a look to confirm that. An exact equality is stricter than a StartsWith, so the test should pin the whole copied content. It will fail if the copy stops trimming that trailing character or stops matching the displayed text. No other test code needs to change.